When two vehicles are created through the factory at overlapping times, the first load's completion can run with the second call's pieces and callback. Vehicles end up built from the wrong pieces, or delivered to the wrong onInit. Each Create call should finish with its own pieces and its own callback.

Right now Create writes onInit into _onActionCallback and the collection into _pieces, then calls Setup with HandleOnFactory as the completion. Setup probably finishes asynchronously. If a second Create starts before the first load completes, it overwrites both fields. When the first completion then fires, HandleOnFactory reads the second call's state. The existing doc comment on those fields already admits this.

I'll keep the pieces and the callback in locals and pass Setup a closure. The closure assigns the fields right before it calls HandleOnFactory, so each completion runs with its own state. A simpler fix would be to make HandleOnFactory take parameters. But it reads the fields, and other code may too, which I still need to check. Setting the fields at completion time changes less. This only holds if completions run one after another on the same thread, and I should confirm that for _goCreationService. The doc comment has to be reworded. Create still returns null.

A test should start two Create calls, complete them in reverse order, and check that each onInit gets the vehicle built from its own pieces.